Many files in the K_RC_SERVER project carry stale using directives. These point at namespaces from CydaRo, SymetecSystem, K_COLLECTION_COMMON_LIB, KCC and the CAD client libraries that the code no longer uses. The server should reference only what it actually needs, so its real dependencies are clear and the builds stay clean.

The header of OtherDataBaseRCV9 imports more than a dozen namespaces. These include CydaRo.Framework.Data, ExceptionControl, WCFClient and Common, K_RC_COMMON_LIB.Classes and Properties, the GrpTadAdt and GrpTarmsSohAdt data objects, K_RC_CAD_COMMON_LIB.GrpKamiAdt and K_COLLECTION_COMMON_LIB.Constant. Nothing in this partial class probably resolves through any of them. I am keeping the System namespaces plus K_RC_COMMON_LIB.DataObject, DataObject.UserDataType and K_RC_COMMON_LIB.Constant, which look like the ones the class really uses. The same cleanup applies across the other server files. In one of them, the plain using of ProcedureConstant becomes a using static, because the members are consumed directly.

The risk is that a removed namespace quietly held an extension method, or a type name that other parts of the partial class use. I still need to check the other OtherDataBaseRCV9 parts, because using directives are per file. The test is a full build of the server with no new errors and no ambiguous-reference warnings. Behaviour should not change.